In level 172, when the player places the wrong item and the level resets, the cat that is not directly tracked stays wherever it was dragged. Only the first cat and the other pieces return to their starting spots, so the reset leaves the board in an inconsistent state. After a reset, both cats should be back where the level began.

Right now Start records the starting positions of cat1, but, cheese and fish, and Res puts each of them back after the wrong prefab is destroyed. The doc comment on Res says only cat1 needs restoring because LateUpdate moves cat2 relative to it. As the updated comment will put it, LateUpdate moves the twin only while a cat is being dragged. So once Res snaps cat1 home, nothing drags cat2 along, and it stays at its last dragged position. That is the bug.

I could try to make LateUpdate re-sync cat2 after a reset. Restoring cat2 explicitly is simpler and matches how every other piece is handled. I'll add a cat2SP field, capture it in Start next to cat1SP, set cat2's position from it in Res, and rewrite the comment so it no longer claims cat2 follows automatically. A test should drag either cat, trigger the wrong drop, and check that both cats end up exactly at their starting positions, with their relative offset intact.